The test suite only checks the title screen: one click on the door after two seconds loads Main with the bgm playing. Nothing checks the game itself. That covers the start guide, dragging the group, the heart that raises energy and fires bullets, bullets costing a member, full energy making the members smile, and the door letting in a waiting friend. Any of these can break without a failing test. I want tests that cover this main-scene behaviour, including its timings, limits, sounds and tip texts, so that gameplay changes are caught.

Right now GameTests has a small lookup helper that returns a GameObject and one test. That test drives the title with Run script commands ("wait", "click") and checks the scene and sound log plus the presence of GameSystem. Once Main is up, nothing is asserted. The guide, movement, energy, bullets, members and door are all unpinned, and regressions there would go unnoticed.

I want to keep the same style and drive the game through Run ("wait", "click", "drag", "key") wherever I can. That way the tests exercise real input. Much of the gameplay is random, though: heart placement, bullet spawn and aim, and energy gain. A purely scripted approach would be flaky. So I'll add a few small helpers that touch the scene directly. ToMain gets past the title. TouchHeart waits until the heart is active and then puts it on the group, instead of steering toward it. MoveTo turns a target into a drag, scaled by 1/1.5, which the drag test itself establishes. Calm steps one 0.02 s frame at a time and moves every live bullet to y=6, outside the band where the game destroys it, so stray hits can't change the outcome. Calm loops seconds / Engine.FrameTime times but waits 0.02 each step, so it assumes FrameTime is 0.02. I should confirm that. TouchDoor returns to the centre first and then drags into the door's direction.

Random outcomes get bounds, not exact values. Energy from one heart falls in 10..29. One pickup fires 1..3 bullets. The bullet cap is asserted as never above 6. That test parks bullets inside the band with zero velocity so they persist, and it loops until energy is at max and enough shots have been seen. For aim, I don't guess the target. I check that the bullet's line passes within 0.01 of either the group or the centre, and that it spawns with |y| > 4. The heart respawn is checked only as landing at x < 0 while the group sits at x = 1, which is what "behind the group" means there.

Several timing windows need pinning, and I'll bracket each from both sides. The heart stays hidden at 0.96 s and is back by 2 s. The door takes in the friend in front between 0.9 and 1.1 s. The home ring doesn't turn while the door is open and starts again once it closes. The camera shake settles within 0.2 s, and the hit effect is gone after 2 s. Tips are compared by substring, since the text holds rich-text tags, and they come from active children of "Tips". For the second-pointer case, I send a pointer down with id 5 through Host.Send and check that a later drag leaves the group still.

Several tests press "key W" once or twice, and the drag test shows the reach dropping from 1.8 to 1.5 afterwards. I take that as gaining a member, which matches the later check that the group has 2 roles after a hit. I still need to confirm what W does in the game before relying on it. The "outside there is still someone" tip also depends on it.

No production code changes are needed. The harness still needs a look to make sure it has Engine.Live, Engine.FrameTime, Host.Send, Animator parameters indexed by name, and the using directives for Linq, generic lists and FormattableString. If any of these are missing, the helpers won't compile as planned.